The clock display form is only half wired. Closing the window, clicking the update icon, bringing the display back to the front and clicking the key-punch picture currently do nothing, because their handlers never run. Once key mode is switched off, the fingerprint reader is not put back to waiting, so the next finger can go unread. Some fields are also declared here and again in the form's other parts. I want these events to work again, the reader to be listening after key mode ends, and the form to build as one consistent class.

Today `MxFr_Display_Closing`, `Ico_Actualizacion_Click`, `MxFr_Display_Activated` and `ptbMarcaClave_Click` are plain private subs with the right signatures but no `Handles` clause. Nothing attaches them elsewhere in this part, so they are dead. Clicking the update icon never shows `Main.oProcesos.frmActualizador`. The key-punch picture never sets up key mode. The closing logic and the activation cleanup never execute. The fix that fits the rest of the class is to add `Handles MyBase.Closing`, `Handles Ico_Actualizacion.Click`, `Handles MyBase.Activated` and `Handles ptbMarcaClave.Click`. The other parts already wire their events this way, for example `MxFr_Display3_Load` and `oCaptura_Lectura`. `Ico_Actualizacion` and `ptbMarcaClave` must therefore be `WithEvents` fields. The designer part declares `ptbMarcaClave` that way, but `Ico_Actualizacion` still needs a look.

The second need is the reader. Where key mode is switched off, the code stops `TimerControlClave` and clears `FlagMarcaRut`, but the capture is left as it was. `oCaptura_Lectura` ignores reads while `FlagMarcaRut` is set, so after key mode the reader may not be armed again. I will call `oCaptura.InicializaCaptura()` right after `FlagMarcaRut = False`, the same call `Load` makes. I still need to check that calling it more than once is harmless, since `Activated` can fire often.

The third need is declarations. `FechaHoraActivado`, `Salir`, `lblTurno`, `obx_FrmMarcacion` and `bMarcaActiva` are declared in this part. `bMarcaActiva` is still needed, because `MxFr_MarcacionesDiarias` sets `Duenio.bMarcaActiva = False`, so it probably now lives in another part. I will drop these copies here and confirm each one is declared exactly once, or no longer used, so the partial class compiles.

I will also turn the private fields here into `Protected`: `lapso_VerBandera`, `LPTPORT`, `hPort`, `retval`, `VariableAux`, `ValorAux`, `m_SystemShutdown` and `WM_QUERYENDSESSION`. Other parts already declare some state `Protected`, including `TimerHora`, `TmrVerificaBandera`, `ProcesoActivo` and the kernel32 declares, so this keeps the class uniform and lets a derived form reach them. `lapso_VerBandera` is set in the constructor, which stays inside the class, so that part works under either access level.

The main edge case is closing. Once `Closing` is actually wired, its cancel logic applies to every close. I have to verify that a Windows shutdown, seen through `WM_QUERYENDSESSION` and `m_SystemShutdown`, still lets the form close, and that menu exits are not blocked. A test should check four things. Clicking the update icon shows the updater. Clicking `ptbMarcaClave` enters key mode. After key mode ends, a finger on the reader reaches `oCaptura_Lectura` and is processed. Closing is cancelled normally but allowed during system shutdown.